The form submission timeout check can be replayed. A form that was sent once and accepted can be sent again later with the same state, and it is judged valid again. Each generated form should count only once, so a second submission of the same form is rejected.

Each time the editor control renders, it creates a new guid, stores it in FormSubmissionTimeoutGuid, and, when the page is not an IGPage, records in the session the time the form was generated. When a submission comes back, the check probably reads the time under the posted guid and compares the elapsed time with what the client claims. A new guid replaces the old one, but the old session entry stays. Resubmitting the old form therefore finds a stored time that is now far in the past, and the submission passes. My fix is to remove the previous guid's session entry just after generating the new one and before storing it, and only on the same non-IGPage path that writes the entry. After that, the submitted form is used up.

In TooFastSubmissionIsInvalid, I keep the original form in its own variable. I submit it once and expect it to be valid. Then I post that same form again with the same client state and expect IsValid=False. The existing "sent at once" case still follows from the response html.